Puzzle Mania levels feel stingy and bare compared with the other mode. The step limit equals the level's minimum, so one extra move loses the level. Finishing a puzzle awards no Triangle Points, and its result box does nothing for Lucky Draw, Watch Replay or Share. Puzzles should allow a few extra steps and pay Triangle Points, and their result box should offer the same extras. Tutorials should still pay nothing and show no result box.

Today `DefaultStepLimit` returns `design.MinStep`, so a player gets exactly the optimal number of steps. I'm raising it to `MinStep + 3`, so up to three extra steps still earn two stars. The existing test for PUZZLE-N-000001 expects "2" steps, so it must now expect "5". When a level ends, the failure path calls `Invoke("Announce", 1.0f)` and the clear box's `onTerminated` calls `Record()` then `Announce()`. Neither path reaches the base `Settlement`, which is where `Bank.Deposit` of Triangle Points happens. That is why puzzles pay nothing.

The other mode computes the point value in its own `Settlement` and wires Lucky Draw, replay and share on its result box. Copying that into the puzzle class would duplicate a large block. Instead I'll move the point formula (including the `LuckyDraw.Bonus` multiplier) into the base `Settlement`, and the extras into a shared base helper `HandleExtras(ResultBox)`.

Here, both end paths will call `Settlement`, and I'll override it to run `base.Settlement()` and then `Announce()`. That way the result box appears after the points are paid, and probably again after a lucky draw. The tutorial currently overrides `Announce` to `Quit()`. It must override `Settlement` instead, or a lesson would pay points. A test should check the new step count and, ideally, that a finished puzzle deposits points while a tutorial does not.